The pressure-plate trigger script keeps its SpriteRenderer in a field called `s`, which tells a reader nothing. Nearby scripts have the same problem with names like `a`, `tempY` and `scale`. I want the trigger's field to have a descriptive name so the colour logic can be read at a glance. Behaviour must not change.

Right now `TriggerScript` fetches its `SpriteRenderer` in `Start` and stores it in the private field `s`. `Update` sets it to gray every frame while `colliding` is false. The collision handler turns it green and sets `colliding` true when the other object is tagged BluePlayer, RedPlayer, BlueBox or RedBox. The logic is fine, but `s` forces the reader to trace back to `Start` to learn what it holds. I'll rename it to `spriteRenderer` and update every use: the assignment in `Start`, the gray reset, and each of the four green branches.

The field is private, so no other script or serialized Inspector reference depends on its name. That makes this a pure rename with no migration. I'm not merging the four identical branches into one tag check, even though the code invites it. That would be a logic change, and this pass should stay a safe rename. It fits the sibling cleanup: `ChangeScene.a` becomes `levelsCompleted`, with its menu test updated, and the `BlueDone`/`RedDone` temporaries become `dif`/`pos`. No new test is needed. Existing behaviour, gray when released and green on a valid press, should stay exactly as it is.